Drawing the check-box lists leaks graphics resources. Each time an item is drawn in one of the highlighted or red states, new brushes are made and the earlier ones are never released. Setting a list's horizontal extent also leaves its drawing surface open. In a long session these leaks keep growing. Drawing should produce the same colours as now without leaving brushes or graphics objects behind.

In both item-drawing routines, `brush` and `foreBrush` already hold brushes when the `switch` on `whichCase` runs. For cases 0b0001, 0b1000 and 0b1001 the code assigns a `new SolidBrush` over them, so the brushes made earlier are dropped without being disposed. Any cleanup after drawing probably reaches only the last objects. Giving the existing `SolidBrush` objects a new colour through `.Color` keeps one brush per role and produces the same colours. This depends on two things I still need to confirm in each routine: both variables are typed as `SolidBrush`, and they start as fresh brushes. A shared one from `Brushes` or `SystemBrushes` rejects a colour change. I also need to check that both brushes are disposed once the item is drawn. Otherwise the fix only narrows the leak.

In `SetListHorExtent`, `g` is probably made with `CreateGraphics` to measure item widths and is never released. Disposing it at the end of the method closes that. First I need to check that `g` is owned by the method and not handed in. A fully automated check of handle counts is awkward to write. A test can at least draw items in each of the three states repeatedly and confirm nothing throws and the colours are unchanged.